When a basic-auth account's stored password needs refreshing, the prompt looks and behaves unlike the other secret prompts. It has no title or message naming the scheme and the server, and it builds and stores the per-site key itself, so the password may not reach every place the account reads it from. The basic-auth interactions manager is also defined twice under the same "basicauth" export. The refresh prompt should match the personal-access-token and OAuth prompts, and the password should be saved under all of the account's keys. There should be exactly one basic-auth interactions manager.

Right now `PromptToRefreshSecret` calls `InteractionsManager.PromptForPassword`. It passes the base URI, `RestCredentialsCategory`, `account.Credentials.GetSecretKey` as a method group, the credentials id and null, so the prompt decides which per-site key to write. The new personal-access-token manager instead calls `PromptForSecret` with a username, a title built from `Labels.SourcetreeSecretPromptTitle` and a message built from `Messages.SourcetreeSecretPromptMessage` that names the base URI and scheme. It then saves the secret itself. I want basic auth to follow the same pattern. I'll call `PromptForSecret` with `account.Credentials.Id` and format the title and message with `Labels.SchemeBasicAuth`, which means importing `SourceTree.Localisation`. The prompt then only asks. The existing code after it stores the password under the account's keys, and only when `details` reports success. I'm not reusing `PromptForPassword`, because its job of deriving the key is exactly the split responsibility I want to remove.

This file also holds a full `BasicAuthAuthenticationInteractionsManager` in `SourceTree.Accounts`. It carries the same bare and "basicauth" exports as the partial class in `SourceTree.Api.Account.Basic`. Two exports for one named contract probably make a single import ambiguous. I'll move the `GetSecret` and `RefreshSecret` members, both of which throw `NotSupportedException`, into that partial class and delete the copy here. I'll add a using for `SourceTree.Api.Account.Basic` so references in this file still resolve. Any other code that names the old `SourceTree.Accounts` type still needs a look.

A cancelled prompt must still leave the stored secret untouched. Tests should pin down the formatted title and message, confirm that a cancel saves nothing, and confirm that a success writes the password under each key the account uses. They should also check that composition yields exactly one "basicauth" interactions manager.